Searching device template archives currently returns every matching archive, including ones that are not in the active status. The condition search should only return archives whose status is "1", so that callers picking or listing templates stop seeing records they should not use.

GetConditionAsync starts from PredicateBuilder.New<TDEV_DeviceTempArchives>(true), which matches every row. It then narrows the result only by the optional fields on the search model: C_ID, C_Name, C_DevTempCode and probably others further down. Nothing looks at C_Status, so records with any status come back. I'm making "C_Status equals 1" part of every query by chaining it onto the starter predicate before the optional conditions. That keeps it always on. The alternative, a status field on the search model, would make each caller remember to pass it. I'm assuming "1" is the active value, as a string. Rows with a null or different status will now drop out.

Other queries in this service, such as single-record lookups by ID, keep their current behaviour. They still need a look to see whether they should also filter on status. A test should seed archives with status "1" and with another status. It should check that a search with an empty search model returns only the "1" rows, and that a C_ID search for an inactive record returns nothing.